When the shadow map component is destroyed, the depth render texture it creates is never freed. It stays in GPU memory and in the object list, so repeated scene loads or editor recompiles leak textures. The component should clean up its render texture when it goes away.

The component keeps an m_RenderTexture that the depth camera m_DepthCamera renders into. The nearby code only updates camera settings such as orthographicSize and farClipPlane. I find no teardown path, so when the component is destroyed, the texture probably lives on as an orphaned native resource. This is worst in the editor, where components are created and destroyed often without entering play mode.

I plan to add an OnDestroy handler that returns early if there is no texture. If the camera still targets this texture, I detach it first so the camera never points at a dead object. Then I call Release and destroy the asset. Destroy is not allowed outside play mode, so I use DestroyImmediate there, based on Application.isPlaying. Last, I null the field. I still need to check whether OnDisable or recreation paths should release the texture too. A test should check that after the component is destroyed, the camera has no target texture and the texture object is gone, both in edit mode and in play mode.